The number of one-time item types is hardcoded as 4 in several places: the save data array size and the loops that load item counts from the server and grant items. If the count of one-time item types ever changes, these places fall out of sync. They should all follow a single shared definition.

Right now CGNSaveData sizes m_aOneTimeItems as a fixed array of 4. In CGNTeamManager_WebStore, two loops also run from 0 to 4. One copies the "IT" int array from the server response into m_aOneTimeItems. The other adds num to each entry after a successful purchase. Nothing ties these three 4s together. Changing the item type count means finding every literal, and missing one would either throw an index exception or silently skip a type.

My plan is to define the count once on CGNShopItem as c_NumOneTimeItemTypes, since the item types belong to the shop item. I'll use it both for the array size and for both loop bounds. The value stays at 4 for now, so behaviour should not change.

One edge case needs care. The load loop indexes items[i] from the server, so the "IT" array must have at least as many entries as the constant. Other uses of m_aOneTimeItems still need a look for leftover literals. A test should check that the array length equals the constant and that loading and the purchase grant touch every entry.